Buttons and check boxes ignore sizes that the program sets on them, because the native control keeps resizing itself to its caption. A program's explicit width and height should hold, and setting the caption should still fit the control to its text.

Today Do_Create_button and Do_Create_checkbox turn on the WinForms AutoSize property. With that on, a CheckBox keeps itself at the size its text needs and overrides any Size given later. A Button can probably only grow, not shrink below its text. So geometry set from AL4 code is overridden or clamped, and it no longer matches what the language side believes. As I understand it, the form already treats these controls as autosized (C_AL4_form.M_Is_autosized_control), so the layout logic belongs on our side, not in WinForms' live AutoSize.

I will drop AutoSize at creation. In the caption setter, when the control is a Button or CheckBox, I will set Size to PreferredSize right after the text changes. That keeps the fit-to-text behaviour at the one moment it matters and lets later explicit sizes stand. This also sets the height, and a new caption will replace any earlier manual size, which matches the autosized meaning. I still need to check where M_Is_autosized_control is used, so the two sides agree.

A test should check three things. After a caption is set, the width equals the preferred width. A size set afterwards, including one smaller than the text, sticks. A check box keeps the size it was given.